The status-checking helper in the FTDI device locator has a misleading name, ThrowExceptionIfFirstTryHandleIsEmpty. It says nothing about handles being empty or first tries. It only throws an FTDIException when an FTDI call returns something other than FT_OK. Anyone reading the device enumeration or COM-port lookup code has to open the helper to learn what it checks. Please give the helper a name that says what it does. The point is that the enumeration and port-lookup code reads correctly at each call site. Behaviour must not change: the same checks, the same messages, the same exceptions.

Today every FTDI call in this locator is wrapped in ThrowExceptionIfFirstTryHandleIsEmpty. That covers GetNumberOfDevices, GetDeviceList, OpenBySerialNumber, GetCOMPort, SetLatency and Close. The helper takes an FTDI.FT_STATUS and a message and acts when the status is not FT_OK, which presumably means throwing with that message. Nothing in it is about handles or retries. It is a plain "fail on non-OK status" check, and the current name pushes readers toward the wrong idea. It is especially confusing in the finally block around Close, where a reader might think some handle state is being inspected.

I'm going to rename it to ThrowIfFailed, short and in line with the usual convention for status checks. An alternative would be to inline the status comparison at each call site. That would repeat the same if-and-throw six times, and the helper already centralises the message handling well, so a rename is the right size. I'm keeping the signature exactly as it is, with the status first and the message second, so every call site changes only in name. The helper is private static, so nothing outside this class can depend on the old name. I'll still search the project for the old identifier to be sure no other reference exists.

Behaviour stays identical. The count is still read before the array is sized. The latency is still set only after a non-empty COM port is found. Close in the finally block still throws on failure and replaces any exception already in flight, which the existing comment documents. I'm not touching that here. Since this is purely a rename, I won't add a new test. Any existing tests of the failure paths should still pass unchanged and should still see an FTDIException carrying the same message strings.